The usage-page checks in HidUsageMapper are hard to read and easy to misuse. Most of the public methods take parameters called `a` and `b`, so callers can't tell which argument is the usage page and which is the usage. Some methods also copy the argument into a pointless local before switching on it. Please make every method's parameters say plainly what they hold, in line with the ones already named `usage`. This is a readability cleanup only. Every method must return exactly what it returns today for every input.

HidUsageMapper answers a few yes/no questions about HID usages. IsAxisUsage and IsValidUsage switch on the first argument, the page, and hand the second argument, the usage, to a per-page helper. IsAxisPage and IsSupportedPage test a page against a fixed set. IsHatSwitch accepts only page 1 with usage 57. The nested helpers (SimulationControls, ConsumerControls, GameControls) each take one usage value. Most of these take parameters named `a` and `b`, so nothing in the signatures says which is the page and which is the usage. A caller who swaps them gets a wrong answer with no warning, because both are ushort. GenericDesktop.IsJoystick already names its parameter `usage`, so the file is inconsistent with itself.

The fix is to rename the parameters. Top-level methods get `usagePage` for the page and `usage` for the usage. The single-argument helpers get `usage`, and IsAxisPage and IsSupportedPage take `usagePage`. I also want to drop the redundant locals: IsAxisUsage, IsValidUsage, IsGameControlUsage and IsJoystick copy the argument into `num` and then switch or compare on `num`. That copy does nothing, and removing it makes each body read as it behaves. The comparisons, ranges and case labels stay exactly as they are. I only change the identifiers they refer to.

I considered going further, for example a typed enum or wrapper for pages and usages so the compiler catches swapped arguments. That would change the public signatures and every call site, and the task is explicitly a readability cleanup with no behaviour change. Descriptive names solve the stated problem with the least risk. I'm also not touching the duplicated page sets in IsAxisPage and IsSupportedPage, or the hand-written code lists, because consolidating them could change results and is a separate job.

Renaming a parameter isn't fully invisible to callers. Any call that passes arguments by name, such as `a:` or `b:`, stops compiling. I still need to search the project for named-argument calls to these methods and update them. Positional calls are unaffected. The type stays `ushort` everywhere, so overload resolution and switch semantics don't change. I also need to keep the existing comments accurate. They describe behaviour, not parameter names, so they should still hold. Examples are that page 9 accepts every usage including 0 and 65535, and that IsConsumerAxis returns false for everything.

The edge cases to preserve are the ones the comments call out. IsAxisUsage(1, 48) is true and IsValidUsage(1, 48) is false. IsHatSwitch(1, 57) is true and IsHatSwitch(2, 57) is false. Usage 185 on the simulation page is an axis, not a control, and every code from 176 to 208 falls in exactly one simulation set. IsConsumerControl rejects 128, 186 and 65535. IsGameControlUsage accepts 42 through 54 and rejects 55 and above. IsPadUsage covers 33 through 41. IsSupportedPage passes only 1, 2, 5, 9 and 12.

A test should pin these values so the rename provably changes nothing. I'd cover each top-level method on every page it handles, plus an unsupported page such as 0 or 65535. It should include the boundaries just inside and outside each range: 175/176, 208/209 and 178/179 for simulation, 32/33, 41/42 and 54/55 for game controls, and 56/57 for the hat. It should also check that no usage on any page is both an axis and a valid usage, so the no-overlap claims in the comments stay enforced.